The uplink DPCH configuration handler appends its timeslot entries to the shared value list without clearing anything. Each uplink message therefore adds more entries, and stale uplink values from earlier messages pile up after the downlink ones. When a new uplink configuration arrives, the list should hold the current downlink entries followed by only that message's uplink entries, so the reported values reflect the present configuration.

Today the downlink handler rebuilds valueList from the decoded message, and the uplink handler, after TryDecodeMessage succeeds, loops over UIDpchTsInfo and appends. Its own comment says it appends without clearing, so a second uplink message leaves the first one's entries in place and the list keeps growing. I cannot just clear the list in the uplink handler, because that would also drop the downlink entries the uplink values are meant to follow. What I need is a boundary. I'll add a downlinkEntryCount field that the downlink handler sets to valueList.Count once it has built its entries. The uplink handler then removes everything from that index to the end before appending. I'll also initialise valueList at its declaration so it is never null, even if an uplink message arrives before any downlink one. In that case the count is zero and the whole list is uplink entries.

An undecodable uplink message should still leave the list untouched, so the removal goes inside the decode check. The constructor probably assigns valueList already, and that assignment needs a look now that the field has an initialiser. Tests should check that two uplink messages in a row keep only the second set after the downlink entries, and that a new downlink message followed by an uplink message gives the right boundary.